When a Personalakte document is saved with no document period, ZeitraumDokument is DateTime.MinValue. The save then sends month 1 and year 1, which is a real-looking period. It should send "no period" instead, so the document loads back without a period. This affects this save path and the other document-saving screens.

Right now the save path in ModelPersonalakteEditDokument fills dmsDocumentLohnUpdate.Monat and Jahr directly from ZeitraumDokument.Month and .Year. The existing comment admits that a MinValue date yields 1 for both. As the notes in the sibling models say, loading treats values below 1 as no period. So a document saved without a period comes back claiming January of year 1. The cause is simply that DateTime.MinValue has Month 1 and Year 1.

The fix is to check for MinValue explicitly and send 0 for both fields. I'll use System.DateTime.MinValue in the comparison and leave everything else as it is. I'll also correct the comment so it says 0. The same pattern exists in the Kind document model, the Lohnarchiv and Monatserfassung models and the related user control, so each of those needs the same guard. One spot differs: the Aufgaben upload probably should fall back to AktDashboardDokument's month and year rather than 0. I'll check that one separately. A test should cover two cases. Saving with MinValue should give Monat 0 and Jahr 0. A normal date should still give its month and year.